In the view model's getter that builds a ProductManifestFeatureReferenceWithSubGroup, the local names pmfwsg and ele are cryptic abbreviations. They should read clearly, as other view models and converters now do. Behaviour must stay exactly the same.

The getter creates a ProductManifestFeatureReferenceWithSubGroup and sets its Identity. It clears Groups, then walks Children. A GroupViewModel child adds its Group to Groups. A FeatureReferenceViewModel child adds its ReferenceWithSubGroup to Features. The logic is fine. The problem is only that pmfwsg is an unpronounceable acronym of the type name and ele says nothing about what it holds. This matches the cleanup in the search view model and the certificate converter, where misleading names such as matchingPerson and rboolean are being replaced.

I will rename pmfwsg to reference and ele to child. Nothing else changes: the separate if checks with casts stay as they are, and so does the way Features is left uncleared. Reworking those to use pattern matching or else-if would go beyond a pure rename. The names are local, so no callers change. Because behaviour is unchanged, existing tests of the built manifest reference should pass as they are. A test could confirm that groups and feature references from Children end up in Groups and Features in order.